The job monitor has three problems. First, waiting for a job to finish blocks the calling thread, even though the method looks asynchronous. Second, a single failed request for work item information stops all monitoring, so the job's final status is never reported. Third, a finished work item raises its status-changed event again on every later poll, so subscribers see duplicates. The wanted behaviour is a wait that does not tie up a thread, monitoring that survives a transient failure of the work item request, and exactly one status report for each terminal status of each work item.

AwaitJobTerminationAsync currently loops on jobTerminationEvent.WaitOne(1000) and checks the cancellation token between waits. The thread is blocked for the whole wait. The trailing await Task.CompletedTask changes nothing, so callers who await the method still lose a thread. I want each iteration to await Task.Delay(100, CancellationToken.None) and then poll the event with WaitOne(0). I leave the delay without the token on purpose: the loop condition already checks cancellation, and a cancelled delay would throw instead of returning the current jobStatus. This means cancellation is now noticed within roughly 100 milliseconds rather than a second. Converting the ManualResetEvent into a TaskCompletionSource would be cleaner, but the event is probably set elsewhere in the file. Polling keeps the change local.

In the polling loop, the job status request already has a retry path. The work item request does not: an exception from awaiting workItemInfosTask goes to the outer catch, which stops monitoring. The code already handles a null result by retrying after the sleep. I'll catch the exception, leave workUnitInfos null, and let that existing branch do the retry. I need to confirm that the null branch really sleeps and loops and does not end the monitor.

Duplicate status events happen because every poll returns terminal items again. I'll keep a HashSet of (work item id, status) pairs and raise WorkItemStatusChanged only when Add succeeds. Keying on the status as well as the id means an item that moves from one terminal status to another is still reported. The else branch stays as it is, so terminal items with no status subscriber still produce progress events. Handlers run on the monitor's own loop, so the set probably sees no concurrent access, but that is worth checking.

The tests should cover three things. A completed item returned in both polls gets one status event, and the order of events across items is kept. A failed work item request between two good ones is retried, and the Faulted result still arrives. Separately, CancelJobAndWaitForTerminationAsync should call EndMonitorJobAsync in a finally block so the monitoring always ends.